Our custom-drawn combo box paints its drop-down button as just a border outline, in both paint paths. It has no fill in the button colour and no down arrow, so users cannot see that it opens a list. The button should be filled with its ButtonColor and show a centred down arrow in ButtonForeColor, wherever the border is drawn.

The paint code has two places that draw the frame. One fills rectDropDown with brBackground, the other fills rectTextArea. Each then draws pnBorder around Rectangle.Ceiling(rectButton), but nothing is painted inside rectButton. The brushes brButton and brButtonText and the font fntArrow look like they are meant for this. I still need to check that they exist and are set up in both paths from ButtonColor, ButtonForeColor and a Marlett font. In each path, I'll fill rectButton with brButton and draw the Marlett glyph "6", which is the down arrow, centred on both axes with a StringFormat. Using the font glyph is simpler than building a polygon, and it scales with the rectangle.

Order matters. The fill and arrow go after the background fill but before the button border, so the border stays on top and the edge pixels keep BorderColor. The tests sample border pixels at x 102 and 120, so those must not be overwritten. A test could also sample inside the button for ButtonColor and count arrow pixels near ButtonForeColor. The existing border and back-colour checks must still pass in both paths.